The test helpers need two improvements before new rule-editor tests can be written. First, opening the task editor for a given task is a multi-step UI sequence, and it is currently hand-written inside one test. Second, the local test site serves every page in one shared encoding. Tests need to open the editor in a single call. They also need a site that serves some pages in a non-UTF-8 encoding while other pages stay in UTF-8, so that encoding handling can be exercised without affecting other tests.

The editing test currently clicks 全部站点ToolStripMenuItem, selects the row from RowOf, clicks 编辑任务ToolStripMenuItem, and then pulls the single TaskForm out of Application.OpenForms, with DoEvents called after the lookup. Rule tests will need the same steps, so I'm moving them into a helper on the UI class that takes the MainForm and the task id and returns the TaskForm. In the helper I pump messages before searching OpenForms, which seems the safer order. The existing test then calls the helper. It still needs RowOf afterwards for its own assertions, so that call stays.

Site.Shared is a single instance used by all tests, and its one mutable Encoding field applies to every response. A test that switches it to something like GBK would change pages other tests are serving. I'm replacing the field with a dictionary keyed by absolute path, the same key Pages uses. The listener reads the encoding inside the same lock as the page lookup and falls back to UTF-8 when the path has no entry. The 404 path still encodes an empty body, so the fallback covers it as well. Any other callers that set Site.Encoding probably need updating; I need to grep for them. A rule test should serve one page under a non-UTF-8 encoding, give the matching encoding in the editor's test box, and assert that the decoded text comes out correctly.